The ZigBee bridge's received/confirmed events use event-argument types whose names say nothing about what they carry. The APS key pair set confirmation arrives as a "buffer" argument, NLDE data messages as a "handle", packet test results as a "task", network parameters as a "job" and network addresses as a "schema". Anyone subscribing has to look up which payload hides behind each type. I want each of these events to carry an argument type named after the event it belongs to, matching the rest of the bridge. The payload contents and how events are raised must stay the same.

Each event in this part of ZtcEventBridge follows one pattern. A public event's add and remove accessors store the handler in the shared eventSet under a fixed key, such as MsgDataReceivedKey, PacketTestReceivedKey, NetworkParamReceivedKey or NetworkAddressReceivedKey. A protected virtual On method raises through eventSet using that same key. A handler reads fields out of the ZtcDataPacket into a data object, for example DataLength and Data for the NLDE message, Interval and NumOfPackets for the packet test, and NetworkAddress from "Network_Address". It then wraps that object in an EventArgs and calls the On method. The mechanics are fine. The trouble is the wrapper types: Buffers2.BufferEventArgs, Handles2.HandleEventArgs, Tasks.TaskEventArgs, Jobs.JobEventArgs and Schemas.SchemaEventArgs. Their names and namespaces have no visible relation to key pairs, data messages, packet tests or network parameters, so it is unclear to a subscriber what each one holds.

I plan to give each event its own argument type in its own namespace, named after the event: MsgDataReceivedEvents.MsgDataReceivedEventArgs, PacketTestReceivedEvents.PacketTestReceivedEventArgs, and so on, plus ApsKeyPairSetConfirmedEventArgs for the key pair confirmation. This is the same convention the neighbouring files are moving to for ScanConfirmed, AddressingInfoReceived, UserDescriptorReceived and JoinResponseReceived, so the whole bridge reads consistently. The alternative the file already hints at, a using alias per file, would only rename things locally. Subscribers elsewhere would still write the old names, and the namespaces themselves would still be meaningless. A real type per event also lets the compiler stop a handler for one event from being attached to another that happens to share a wrapper.

The constructors keep their current shape: one data object in, the same one exposed out. So the handler bodies only change the type they instantiate, and the packet parameter names such as "ZbdataMSGDataFormatdataLength", "Interval", "NumOfPackets", "Network_Address" and "PacketLength" stay exactly as they are. The eventSet keys stay too. In each event I must change the declared handler type, the On method's parameter and the construction site together. If one of the three is left behind, the code either fails to compile or stores a handler whose type disagrees with the args passed to Raise, and that would only show up at raise time.

The key pair confirm handler calls OnApsKeyPairSetConfirmed, but its event and On method live outside this block. The other file's using for Buffers2 is probably the one that has to switch to the new namespace, and I need to confirm that the declaration there changes in step. Because the On methods are protected virtual, any derived class overriding them must update its signature, or its override no longer compiles. Every external subscriber to MsgDataReceived, PacketTestReceived, NetworkParamReceived and NetworkAddressReceived also needs its handler signature updated. That part is a breaking change to the public surface and still needs a search across the project.

The old wrapper types may have no users left once every event has moved. I would check for remaining references before deciding whether to delete them, rather than assume it here.

A test should subscribe to each of these events, push a packet through the corresponding handler, and assert three things. The handler fires exactly once. The argument is the new event-specific type. Its data carries the values read from the packet, for example the network address and packet length for NetworkParamReceived. Subscribing and then unsubscribing should leave nothing raised, which pins down that add, remove and raise still share one key.